The transition class has misleading accessor names. `UjAllapotok(String)` sounds like it returns the new states, but it actually returns true when a symbol has no targets. `getAllapots()` gives no hint that it returns the element's base state. Callers and tests read wrongly, so the names should say what the methods do.

`AutomataElem.UjAllapotok(kulcsterminalis)` returns a Boolean, and its summary says it is true when the symbol has no targets, whether the key is missing or the list is empty. Yet the test writes `Assert.True(a.getAtmenetek()[0].UjAllapotok("b"))`, which reads like "has new states". The automata code uses it to decide when to add `hibaallapot`, so the wrong reading is easy to make. I'm renaming it to `NincsUjAllapot` and `getAllapots` to `getAlapAllapot`, which matches the `alapAllapot` field it returns. I'm not changing behaviour and not inverting the boolean, because inverting would mean touching every condition and risk bugs.

All call sites in the automata class (`Osszehasonlit`, `hozzaFuz`, the error-state loop) and this test have to move to the new names. Other callers in files I haven't opened still need a check. While I'm there I'll make small cleanups such as dropping redundant temporaries and renaming `asd` to `celok`. The existing assertion on "b" should keep passing unchanged, which pins down that the semantics stayed the same.